The water surface repeats its textures on the assumption that every terrain leaf is 16 cells across. That number is hard-coded in the water drawing code. When the world is set up with a different leaf size, the ripple and reflection textures no longer line up with the terrain tiles. They stretch or compress against the leaves beneath them. The wanted behaviour is that the water texture repeats exactly once per leaf, whatever leaf dimensions the world manager uses, so that changing the terrain layout does not silently break the ocean's look.

Today DrawWaterGeometry builds one quad at sea level over the whole terrain. Its size comes from the world manager's Width and Height times Spacing. The texture repeat counts tu and tv are Width/16.0f and Height/16.0f. The 16 is the leaf size, written down in the doc comment and in both divisions. It is only right as long as the terrain really uses 16-cell leaves. The world manager probably already knows its own leaf dimensions through NodeIndexWidth and NodeIndexHeight. I'd rather take the leaf size from there than keep a duplicate constant that can drift.

So tu becomes Width divided by NodeIndexWidth, and tv becomes Height divided by NodeIndexHeight. Each divisor is cast to float so the ratio keeps its fractional part. Without the cast, a terrain whose width is not a whole number of leaves would lose the remainder through integer division. I use separate width and height divisors rather than a single leaf size, because leaves might not be square. I should still check that those two properties really mean cells per leaf, and are not a count of leaves. If they were counts, the ratio would come out inverted. A zero value would divide by zero, but a valid world should never have one. The doc comment drops the "of 16 cells" wording so it no longer states a fixed number.

While I'm in the file, I'll rename the tums field to refTM, which says what it holds: a reference to the terrain manager. Both constructors and DrawWaterGeometry use it, and I'll check for any other use in the class. In the bump-map setup, the tex variable is declared null and then assigned on the next line, so I'll fold that into one declaration. The ti/tj casts also carry redundant parentheses and a second cast. Dividing a float by an int already gives a float, so (float)i/size_x - 0.5f yields the same [-0.5, 0.5) values.

A test should build a world manager whose leaf size is not 16, draw the water, and check that the quad's corner texture coordinates equal Width/NodeIndexWidth and Height/NodeIndexHeight. It should also check that the 16-cell case gives exactly what it gave before.